After enough Speed upgrades, the shop shows the wrong Speed level and charges the wrong price. Each upgrade adds 0.2 to the fire rate. After thirteen of them the tile should read 13, and the next upgrade should cost 500 + 200×13 = 3100. Instead the level can show one lower, and the cost follows that lower level. This happens in both the start-screen shop and the win-screen shop. Players see a level that doesn't match what they bought and are undercharged. The displayed level and the price should always reflect the whole number of upgrades bought, however many there are.

Today the start-screen upgrade code works out the Speed level as (int)((PlayerScript.fireRate - 2f) / 0.2f). It does this in several places. The tile-enabling block sets XCoordinate and writes the tile text. The "Speed" purchase branch checks affordability, deducts money, recolours costText and rewrites costText and the tile. The item-description routine that runs when the Speed tile is selected sets the cost text and its colour. Every one of these uses the same truncating cast.

The cause is float accumulation. fireRate goes up by 0.2f per purchase, and 0.2 is not exactly representable. After many additions the sum drifts, and the quotient can land at something like 12.9999 instead of 13. The int cast truncates, so the level drops by one. Both the text on the tile and the cost 500 + 200×level then come out one step short. The comment next to the win scene's scatter calculation already admits this: it says float rounding can make the cast land one lower.

The fix I want is to round to the nearest level instead of truncating, by adding 0.5f before the cast. The levels are meant to be whole multiples of 0.2 above 2, so any quotient near n is really n. Nudging by half a step handles drift in either direction and keeps the expression shape everywhere else the same. I could instead store an integer Speed level on the player and derive fireRate from it. That would be cleaner, but it changes persisted state and every other reader of fireRate, which is more than this bug calls for. Math.Round is another option, but it brings banker's rounding and a double/float conversion for no gain, because the quotient is never near .5. The value is never negative here either: fireRate starts from 2 and only grows, so the truncation-toward-zero asymmetry of +0.5 doesn't matter.

Consistency is the real risk. The cost is computed several times in the purchase branch: for the check, for the deduction, for the red/green colour after buying, and for the new label. If even one copy is left truncating, the player could be charged a different amount from what was displayed. So every occurrence in this file changes together: XCoordinate, the tile text in both places, the purchase branch, and the description routine.

The win scene has its own copies of all of these: the scatter unlock, the Critical gating on Speed level ≥ 3, the purchase branch and the description text. They need the identical change so the two shops agree. I'll also update the win-scene comment so it says the quotient is now rounded rather than warning that it can be off by one. Other gating that reads the Speed level probably needs a look too, so that unlock thresholds match what the tile displays.

A test should reproduce the drift directly. Start with 5000 money and add 0.2f to fireRate thirteen times in a loop, exactly as the shop does. The Speed tile should then read "13", and tapping Speed should show "3100" in CostText. Tapping Upgrade should leave the tile at "14" and money at 5000 − 3100. Running the same scenario in both the start scene and the win scene pins down both shops. Sharing the tile-reading helper between the two test classes means it only needs to be written once.